The tax-line type used by the ERP adapters is referred to by the name `TaxLine`, which does not match the name the shared transaction model uses for it. The adapters should use the shared model's name for the tax-line type so the code compiles and fits the rest of the solution.

In this adapter, the transaction builder declares `lItemsTax` as a list of `TaxLine`. Inside the loop over `cDetalles`, when `bTax` is set, it creates a `TaxLine` for each detail and fills `CodSucu`, `TipoFac` and the other fields. The transaction model these lists are assigned to, such as `lItemsTax` and `lTAXES`, probably uses `cTax` for tax entries. The other adapters (Odoo, Alegra, Sage) and the adjusting code in `TransactionAdjuster` and `FrmAjusteIF` all have to be aligned on the same name. I will rename the type at the declaration and at the construction site and leave the field assignments alone.

I could add an alias instead, but that would keep two names for one concept. Renaming every use is cleaner. The properties being set (CodSucu, TipoFac, NroLinea, Monto and others) probably exist on `cTax` with the same names, and I still need to confirm that. A build of the whole solution is the main check. A test should confirm that a detail with taxes still yields one tax entry per detail.